The formula classes in LanroRex carry a lot of leftover clutter that makes the calculations hard to read and review. There are redundant casts such as (object)null and (FS1Value)null, and MU checkers are built through a temporary of the interface type and then cast back. Some property getters copy a field into a local just to return it. Range checks are ANDed with a flag that is always true, and -9999 appears as an unnamed magic number. We want this code tidied so each formula reads plainly, with no change to what any formula computes or reports.

This formula class builds its MU checker through a detour. It creates an FS1MUCheckerStandard, stores it in a local typed as FS1IMUChecker, and casts it straight back to the concrete type. The Inputs getter copies mcolInputs into a local before returning it. Result declares `bool blnInputsValid = true` and ANDs it into the range-check condition, where it can only ever be true. It passes `new decimal(-9999)` twice as bounds for input 3, and it carries casts like `(string)null`, `(object)null`, `(FS1Value)null` and `(object)VB6Helpers.Err.Number`. None of this changes behaviour, but it hides what each formula really does. The same pattern is repeated across the sibling formula classes, so I want to clean them all the same way.

The main risk is changing semantics by accident. The condition uses the non-short-circuit `&` on purpose, and the comment says so: every CheckNumericRange call has to run so that each one can write its status into Result_MCCode by ref. When I drop the always-true flag, I must keep `&` and must not turn it into `&&`. Since `true & x` equals `x` and the flag is a constant, removing it leaves the evaluation order and the side effects exactly as they are. The comment about running all three checks stays correct.

For -9999 I want a named value, FormulaSvrConstants.cBogusValue, so the sentinel's meaning can be read where it is passed. Before I swap it in, I need to confirm the constant's type and value. It has to equal -9999. It also has to convert cleanly to the decimal parameters of CheckNumericRange here, and to the parameter types used by the other call sites, some of which pass a bare `-9999`. If it is typed differently, overload resolution could pick a different CheckNumericRange overload. I will check that the same overload is still chosen in every file.

Removing the casts needs similar care. In `ret.Add(objMUChecker, null, null, null)` the casts may have been steering overload resolution, so I will check that Collection6.Add has no competing overload that a bare null would make ambiguous or send elsewhere. For `VB6Helpers.CStr(VB6Helpers.Err.Number)` the call should stay valid, but I will check whether CStr has a typed overload that now wins over the object one. If it does, the formatting of the FS-058 message must not change. Assigning `decEmissionRate * decHeatInput` to objValue.Value without `(object)` just boxes the decimal implicitly, which is the same result. Building the checker directly as FS1MUCheckerStandard and then assigning it to the interface-typed objMUChecker gives the same object, and the existing `MUChecker.Setup` call and the MUInputs configuration stay as they are.

In the sibling classes the same ideas apply. Another formula drops its `ok` flag and an alias `r` that only pointed at rslt, and writes to rslt.Value directly. The `(object)irm != null` comparison becomes a plain null check. For that to be safe, the interface type must not define its own equality operator, which is worth a quick look. Others drop `passOK` or `blnCalc` the same way.

Tests should pin down the current behaviour of Result for each touched formula. With valid inputs, the computed value must match, for example the 0.5 lb/hr case described in the comment. When a range check fails, Value must stay unset while the failure code still combines into the result code, and a case where several inputs fail at once shows that every check still runs. A case where input 3 sits at the bogus sentinel shows the sentinel is still honoured. An exception path must still produce a Null value with the error code and the same message prefix. GetMUCheckers should still return one checker with unchanged expected units.